Two problems in the core helpers. Converting a negative angle to degrees-minutes-seconds text gives broken output: minutes and seconds come out negative, and for angles between -1 and 0 the minus sign is lost. Separately, clipping shapes against the view can fail with out-of-range errors on larger or multi-part shapes. Negative angles should format correctly, and clipping should work for any shape size.

DegToDMS truncates deg to an int and then multiplies the signed remainder by 60. For a negative input this remainder is negative, so minutes and seconds print with their own minus signs, giving something like -12°-30'-36.00". I take the absolute value of the remainder so only the degrees part carries the sign. That leaves one edge case: when deg is between -1 and 0, grados is 0 and an int zero prints with no sign, so -0.5 would look like +0°30'. I add a leading "-" only when deg is negative and grados is zero. For other negative values the sign still comes from grados. A test should cover -12.5, -0.5, a positive value (output unchanged) and exactly 0.

For clipping, the buffer sizes are too small. npArraySize depends only on Parts.Count plus 4, yet it probably has to hold entries that scale with the point count. entPointsSize and tmpPointsSize are Points.Count plus 4, but clipping can add intersection vertices beyond the input count. I make npArraySize include Points.Count, and I scale the entry and temporary buffers to four and two times the point count. These are upper bounds, not tight sizes. I still need to check how each buffer is indexed to confirm the bounds hold. A test should clip a multi-part polygon with many vertices that crosses the clip rectangle repeatedly, and expect no index exception.